The tab-change handler in WireScan picks its behaviour by bare tab indices 0, 1 and 2. Nothing ties those numbers to the two LPA image tabs and the dual view, so a reader has to guess which case is which. The cases should name the view each one handles, so the code reads clearly and stays right if the tab order is touched.

The switch on the selected tab uses the numbers 0, 1 and 2. Case 0 takes the LpaControl from TabPages[0] and calls RestoreParents. Case 1 does the same for TabPages[1]. Case 2 is the dual view. Its comment says it moves the image and counter controls of both image tabs into the MultiView, so it reaches into both tab pages. The meaning lives only in comments. I want the cases written as the ImageSel members cast to int: LPA1, LPA2 and DUALVIEW. That way the selector enum the rest of the code probably uses is also the source of truth here.

This only holds if ImageSel's values really are 0, 1 and 2 in that order. I need to check the enum declaration before relying on the cast. The TabPages[0] and TabPages[1] lookups inside the cases stay as literal indices for now, so this is a readability change, not a behaviour change. A quick check is enough: switch to each tab and confirm the same branch runs as before.